When a crayon sort objective is marked completed and then quickly set back to not completed, the completion effect keeps playing. It can then switch the objective's display back to its completed look. Resetting should cancel any in-flight completion effect so the incomplete state stays correct.

In the completed branch, the update method starts PlayFX with StartCoroutine and keeps no handle to it. There is already a comment there saying the coroutine stops if the object is disabled. The incomplete branch turns Objective on and Completed off, but an earlier PlayFX can still be running. It may then change visibility or the spawned FX after that reset, probably putting the completed visuals back over the incomplete state. The cause is that nothing holds on to the coroutine, so nothing can cancel it.

I'll keep the Coroutine returned by StartCoroutine in a field. In the incomplete branch I'll stop it and clear the field before setting visibility. StopAllCoroutines would be broader than needed and could cut off other routines on this module. The null check covers the case where no effect ever started. Stopping the coroutine partway may leave _fxSpawn or _anim in an odd state, so that still needs a look. A test should toggle completed then incomplete within the effect's duration and check that Objective stays active and Completed stays inactive.